The elevated-restart handshake depends on a few bare strings: the "--game-root" and "--autoplay" command-line arguments and the "run_as_admin" setting key. Each one is typed separately in several places, in the main window and in the program's startup path. If any copy drifts, the elevated instance silently loses the game root or the admin preference. These names should come from one shared definition so the two sides cannot fall out of step.

Right now MainWindow reads the command line by looking up "--game-root" and "--autoplay" as string literals. The Play path writes "run_as_admin" as a literal, "1" before calling Elevation.Restart(root!, autoPlay: true) and "0" if that restart does not go through. Program's startup check reads the same "run_as_admin" key before it relaunches elevated. Elevation.Restart probably builds the relaunch arguments from its own copies of those argument strings, so the producer and the consumers are tied together only by matching spellings. A typo on either side would compile cleanly and break the handoff without any error.

I'll give Elevation public constants RootArg, AutoPlayArg and SettingKey and point every reader and writer at them. Elevation is the natural home because it owns the restart and so defines the protocol. A separate settings-keys class would split ownership of that protocol. The literal values must stay exactly the same, because a setting already saved under the existing key has to keep being read. Inside Elevation.Restart I still need to check that the argument construction uses the new constants too. A test should check that Restart's argument list contains RootArg followed by the root, and contains AutoPlayArg when autoPlay is true. It should also pin SettingKey to its existing value.